When a reviewer approves or rejects a project, or publishes a project's public notice, the reviewer recorded against that action comes from a userId value the page sends. It should always be the back-office reviewer who is actually logged in. Approving and publishing should also only go through for a user who is a known reviewer. Otherwise the review history and publication records can credit someone who did not take the action, and the audit trail for project approvals cannot be trusted.

Three handlers decide who acts from Request["userId"]. These are the audit handler that calls the stored procedure with @userId, the handler that maps a status to the typeArray labels, and the publish handler that calls developBll.PublishInfo. In each one the acting user is whatever the client posts. The logged-in reviewer is already in Session["UserID"], so I'll read it from there through PublicFuction.CNullToStr. That keeps the string handling the same and turns a missing session value into an empty string rather than a null.

I'll gate on the user with developBll.GetCheckerName(userId) and treat an empty name as "not a reviewer". I won't add a new role lookup. In the audit handler a failed lookup writes mc with result false and the message "该条项目记录审核失败！", then returns before the parameter list is built. In the publish handler I'll add the check to the existing publishState condition, so an unknown user skips PublishInfo the same way an empty publishState already does. Whatever that path reports back is unchanged, and I should check whether it ought to report a failure instead. The status/typeArray handler only changes where the user comes from. I need to decide whether it also needs the checker gate.

The front-end scripts probably still post userId. That is harmless now, but they should be looked at and cleaned up. An expired session also gives an empty userId. For the audit path the lookup should then fail cleanly before anything reaches the database. Tests should confirm three things. A posted userId that differs from the session user is ignored. A session user without a checker name gets the failure response from audit and no publish. A valid reviewer's id is the one stored in the audit and publish records.